On this admin photo page, the selected row (its id and language code) is held in static fields. It is therefore shared by every request and every staff member. If two people work at the same time, one person's Save or delete can act on the row the other person selected. Each user should keep their own selection.

Today `iLanguageCode` and `_id` are static fields on the page class. One value exists for the whole application. Save and the delete command act on whichever row was selected last, by anyone. The usual fix would be to make them instance fields held in ViewState. That would mean going through every static method or handler that reads them, and probably changing their signatures. Instead I keep them static but turn them into properties backed by `HttpContext.Current.Session`. Every existing read and write then stays as it is, and the value becomes per user. The sibling admin pages get the same treatment. Each uses a key prefixed with its own page name, so the values don't collide.

Edge case: a missing session key converts to 0 through `Convert.ToInt32`/`ToInt64`. Save and the delete command already treat 0 as nothing selected, so a fresh or expired session behaves like no selection. The properties need an active session on every access. That probably holds for page handlers, but I still need to check any static call path. A test should pin down two sessions selecting different rows, with each Save hitting only its own row.